In the surgery receive list, deleting a payment and then adding another can give the new entry the same Row number as an existing one. Editing then changes the wrong entry, or a deleted entry can stay marked as being edited. After each entry the deposit time should also go back to the usual "08:00" default instead of being blank.

When a receive is added, its Row is set to Receives.Count + 1. The existing comment already admits the flaw: after a removal the count drops, so the next Row can repeat one still in the list. Editing then matches the first item with that Row, which may be the wrong payment. I'll instead take the highest current Row plus one, falling back to 0 + 1 when the list is empty. That keeps Rows unique without renumbering the survivors, which would break any Row the edit state already holds. Separately, if the user deletes the very receive being edited, isEditReceive stays true with editedRow pointing at nothing. So in the removal path I'll clear isEditReceive when the removed receive's Row equals editedRow.

The reset after add or edit clears DepositTime to an empty string. It should return to "08:00" like a fresh form. A test should add three receives, remove the middle one, add another, and check that all Rows are distinct. It should also remove the item being edited and check that edit mode ends, and confirm DepositTime reads "08:00" after an add.